The selected-mail retrieval code names its Outlook COM type `outlook` and the application instance `ap`. Both names are vague, and `outlook` reads like the application rather than a Type. Rename them so the code says what each variable holds, without changing behaviour.

Right now the method resolves a Type from the Outlook CLSID 0006F03A-0000-0000-C000-000000000046 and stores it in a variable named `outlook`. It then passes that to Activator.CreateInstance, casts the result to Application, and stores it in `ap`. From there it calls ActiveExplorer and reads Selection. Nothing is broken. The problem is that `outlook` sounds like the application object when it is really the COM Type, and `ap` is an abbreviation that hides what it refers to.

I'll rename them to `outlookType` and `outlookApp`. The Type.GetTypeFromCLSID and CreateInstance approach stays exactly as it is. These are local variables, so only the lines in this method that use them change. The later use of `e` and `s` is unaffected, and I'm leaving those short names alone to keep this change narrow. I should still check that no other line in the method refers to `ap` or `outlook`. Because behaviour stays the same, no new test is needed. It is enough that the code compiles and still returns the same selected MailItems.